The tutorial manager still logs errors, sends its progress-saving request, and checks whether a user's network session is ready through older app-service and logging paths. The rest of the client now uses a different logger and REST entry point. The tutorial code should be aligned with these so progress saving keeps working and is handled the same way as every other request.

Right now TutorialManager logs a null marker through CIELog.Error. It sends the RestUpdateTutorialProgress task through AppServices.Instance.RestInterface.Send. Its should-save check treats a null AppServices.Instance.RestInterface.GetBasePath() as "we haven't loaded things for this user." The boot states, the concert controller and the random quest manager are moving to gtLogger.LogError and NetworkRestCenter.Instance.Execute. I'm converging this file on the same calls instead of keeping a parallel path that may no longer be configured.

For the loaded-user check, I use string.IsNullOrEmpty on Network.WELBEREXNetworkManager.Instance.host. This means an empty string now also blocks the save, where before only null did. The same-as-last-saved check still runs first, and lastSavedTask is still set right after the request is queued. Other remaining callers of the old interfaces probably still need a look. A test should check that no save fires when host is null or empty, and that a save goes through NetworkRestCenter when a new task is reached.